In the notices form, the place grid under the event log does not follow the selected log row. Picking a different entry should show that entry's own place, but it does not. After the log is cleared, the place grid also shows a stray "AllowNew" column. Users need the place shown to match the entry they are looking at.

Today LoadLog wraps the log table in a BindingSource for gcLog. It feeds dgvLocation a second BindingSource chained through the "Местоположение" relation. dgvLocation also gets its own fresh BindingContext. So the place grid has its own currency, separate from the row the user selects in gvLog. The chained source apparently does not move with the grid's selection here, and the place stays stuck. When the table is empty, binding the relation through a BindingSource probably falls back to the source's own properties on Mono, which would explain an "AllowNew" column.

I'll drop the BindingSource layer. Both grids will bind straight to the DataTable, with "Местоположение" as the DataMember of dgvLocation, and dgvLocation will share gvLog.Grid's BindingContext so the relation follows the log grid's current row. For an empty table I'll set DataSource to null rather than bind the relation. I still need to check that gvLog.Grid.BindingContext is set up by the time the location grid is built. Tests should check that clicking each log row shows that row's Location from ntf_log, and that no "AllowNew" column appears after clearing the log.